After every settings save, Form4 closes the calendar bar (Form11) and shows it again. With 万年历 switched off, the bar should close itself straight away, and under Mono it currently stays open. With it on, the bar should take its city from Settings(1). This behaviour needs to work reliably and be pinned by a test.

Form11_Load checks the first character of Form1.Settings(1). If that character is not "1", the load handler calls Me.Close() and exits. Otherwise it reads CityName from the text between α and β. Closing a form from inside its own Load event does not take effect under Mono, so the re-shown bar stays open even though the feature is off. I'll defer the close with BeginInvoke(New MethodInvoker(AddressOf Close)). The close then runs after Load has finished and the handle exists. The early Exit Sub stays, so CityName is never parsed in the disabled case. Calling Close directly later in the show path would be more invasive. Deferring keeps the decision in Load, where it already sits.

In CalendarTests I'll add a test that cycles Settings(1) through "03α上海β60", "13α上海β60" and the saved original value. For each value it closes and shows Form11, pumps messages and asserts that "Form11" is in OpenForms exactly when the first character is "1". For the enabled case it checks that the city is 上海. The test ends on the saved value, so later tests see the original setting.